The basicType, pageSize and pageIndex checks each store the int.TryParse result in a throwaway bool (basicTypeB, pageSizeB, pageIndexB) that is read only once, on the next line. This clutters the validation code. I want it tidied up with no change in behaviour, error messages or status codes.

Right now each numeric field on SData is turned into a string and passed to int.TryParse. The result goes into a local bool, and the following if tests that bool. On failure it throws an O3AppException: "类别信息错误，值设定有误" for basicType, and "页码信息错误，值设定有误" for pageSize and pageIndex, all with 400. The bools exist only to be negated once, so the plan is to put the TryParse call straight into the condition and drop the locals. I'm keeping the separate int declarations for basicType, pageSize and pageIndex rather than switching to inline out var. That keeps the change small and leaves any later uses of those variables alone.

This is a refactor only. The parse logic, the exception types, the message text and the 400 status stay the same. As the comments note, zero or negative page values still pass, and that is outside this task. A test should check three things: non-numeric basicType, pageSize or pageIndex still throws with the same message and 400, valid integers still get through, and a zero page value is still accepted.